The application registers the stream provider at startup, but not the stream's multi providers that put data and execution each on a session of its own. Those providers never show up in the provider manager, so they cannot be chosen or used. They should be available on startup, with their saved settings applied.

In the provider setup, the code builds the stream provider, sets its port from Global.AppSettings.StreamPort when that is above zero, and adds it through Global.Framework.ProviderManager.AddProvider. Nothing else is registered there. So the multi variants, BriretoSTREAMmulti and its subclasses BriretoStream1 and BriretoStream2, are never added. I will construct each one with Global.Framework and register it right after the plain stream provider. Each one should have ProviderManager.LoadSettings called on it before AddProvider, so that its saved settings are in place when it is registered. A short array and a loop keep the three the same without copying code.

MultiProvider is also changing to implement IDataProvider. That probably matters for how the manager sorts these providers into its lists, and I still need to check how AddProvider handles them. A test should confirm that all three are registered with the manager after startup and that settings saved for each one are loaded. It should also confirm that the plain stream provider still gets its port.